The AppSettings members that report forms read, dkj and dmu, have names that say nothing about what they hold. One is the current user, assigned into each form's field during construction. The other is the suffix appended when building a report layout file path. Readers of these forms have to guess. They should be renamed to descriptive names across every form, with behavior unchanged.

Today ReportForm6's constructor assigns AppSettings.dkj into sFrom. The print and design handlers build the layout path from Application.StartupPath, a fixed fragment from StringTable.bju, the selected item's caption, and AppSettings.dmu. They then pass it to ReportHelper.OpenReportForm or ShowReportPreview. The names hide intent, so I'm renaming them to CurrentUser and ReportFileExtension. I'm not wrapping them in helper methods or centralizing the path-building. A plain rename keeps the change mechanical and leaves path construction identical. The StringTable.bju calls stay as they are; I won't touch or interpret them.

Because this is a member rename, every reference has to move at once or the build breaks. That covers ReportForm20, LedgerReportForm, ReportForm26, ReportForm8, DataBrowserForm, ReportForm19, ExportDialog and others. Comments that mention AppSettings.dmu should be updated too. The AppSettings declarations themselves still need a look, to rename them and check that their values and initialization stay the same. A good check is that the project compiles with no remaining dkj or dmu references. Opening and previewing a report from a couple of forms should still resolve the same layout file.